The Anadromika list no longer compiles. The shared enums it switches on have been renamed so that the Greek transliterations read correctly. KatastasiYpologismouAnadromikou now uses EpilogiStoicheion. KatastasiYpologismouMisthodosias now uses Neos, Kleidomenos and MerikosYpologismenos. The list still refers to the old member names. The list should build again and keep the same behaviour. Each calculation state should show the same status icon as before, and locked retroactive calculations should still hide the delete button. This matters because the frontend project cannot build until every consumer of these enums uses the new names.

The AnadromikaList row template has two switch statements that pick an icon markup string. The first switches on a KatastasiYpologismouAnadromikou value and the second on item.KatastasiYpologismou, which is a KatastasiYpologismouMisthodosias. Further down, the command column checks whether itm.KatastasiYpologismou differs from the locked state and, if it does, renders the delete button. All of these places name enum members that no longer exist: EpilogiStoixeion, Neo, Kleidomeno and MerikosYpologismeno. The enums were renamed to the corrected spellings EpilogiStoicheion, Neos, Kleidomenos and MerikosYpologismenos, so this file fails to compile.

The fix is a straight rename at each reference. The sequence numbers, markup and icon classes stay as they are. I am not adding aliases or obsolete members to the enums to keep the old names working. The other components that use these enums already switch to the new names, such as Kleidomenos in the unlock visibility check and the lock handler, so doing the same here keeps everything consistent. I keep the comparison against the locked state exactly as it is, so only the target member changes. The other case labels in that switch, such as SeYpologismo and Sfalma, keep their names and need no edit.

What needs care is that the mapping stays the same. Kleidomenos must still map to the fa-lock icon and still suppress the delete button. MerikosYpologismenos must still show the clock icon, and Neos the plus-circle. A test should render rows in each state and check the icon produced. It should also check that a locked row shows only the view button and no delete button. Before finishing I still need to search the rest of the solution for any remaining old member names.